In the tool-customisation drag panel, items in the full tool list carry a check mark showing that their tool is in the chosen list. Pressing an already-chosen item and releasing it, or dragging it somewhere else, clears that mark even though the tool is still chosen. Dragging a chosen tool over the chosen list again can also add a second copy of it. The check marks should always match the chosen list, and each tool should appear in the chosen list at most once.

On press, the full-list panel is marked `IsChecked = true` and stored as `_selectedIcon`. `DealMouseUp` then decides the final state. In the branch with no placeholder, and in the outer else branch, it sets `_selectedIcon.IsChecked = false` unconditionally. The assumption is that the item only stays checked when a drop adds it. That fails for tools that are already chosen: the press-and-release path clears a mark that should stay. Separately, the path that makes or moves a placeholder never checks whether the same tool already sits in `CustomSelectedToolCollection`, so it can probably produce duplicates.

Rather than record the pre-press checked state and restore it, I prefer to derive the mark from the chosen list itself, matching on `NameKey`. That stays correct however the drag ends. I'll add a helper that scans `CustomSelectedToolCollection` for an entry with the same `NameKey`, skipping one excluded entry. The exclusion matters in the placeholder branch: the placeholder `_hiddenIcon` shares the dragged tool's key and must not count as an existing choice. On release, the source stays checked only if it belongs to `AllIconCollection` and its key is chosen. The membership test keeps items dragged from within the chosen list from being marked. The stale comment near the press handler needs rewording to match.

Tests should cover several cases. Pressing and releasing a chosen full-list item keeps it checked. Dragging an unchosen item out of the chosen area leaves it unchecked. Dragging a chosen tool over the chosen list adds no second entry. A normal drop of a new tool still adds it and leaves its mark set.